Closing the academic year does not work: the check in TermService for assessments and remarks still open in active terms refers to separate status enums for assessments and remarks that no longer match the domain model. Assessments and remarks now share one approval workflow. The check should count anything that is neither approved nor closed as blocking, so year-close reports the classes and subjects that are still open.

The year-close guard in TermService counts open work by filtering StudentAssessments and StudentRemarks in the school's active terms. It excludes two statuses, using AssessmentStatus.Approved/Locked for assessments and RemarkStatus.Approved/Locked for remarks. The domain now has a single ApprovalStatus enum, in RalleTo.Domain.Enums, that both entities use. So those per-entity names no longer line up with the Status property. ApprovalStatus has no Locked value. The terminal states are Approved and Closed, and the parent-app queries and dashboard chart are moving to that same pair. I'll import RalleTo.Domain.Enums and exclude ApprovalStatus.Approved and ApprovalStatus.Closed in both queries. The grouping stays as it is: by class and subject for assessments, by class for remarks, ordered by count descending.

I considered adding a shared "is final" helper instead of repeating the pair. But other callers already inline the comparison, and EF needs a translatable expression, so I'm inlining it here too. The comment above the query still says "Approved and Locked" and should say Closed. A test should seed assessments and remarks in every ApprovalStatus across active and inactive terms. It should assert that only non-Approved, non-Closed rows in active terms block the close and show up in the grouped counts.